The Poker Scramble high-score web site test behaves differently from machine to machine. It expects the "no browser" message only when no xdg-open is on the PATH, so the path that actually runs depends on the host. The test should always exercise the no-browser case, so its outcome is the same everywhere. The duplicated log-error helper should also go.

Right now the Poker Scramble test scans every PATH entry for an xdg-open. It queues ExpectMessage(DialogResult.OK, shown) only if none is found, then clicks mnuVisitTheHighScoreWebSite. On a desktop with a browser, the test probably opens a real web page and skips the message. On a bare CI box, it checks the message instead. So one test verifies two different behaviours depending on where it runs. BoxE has the same pattern. The file also keeps a private NoErrorLogged that copies one in other test classes.

The shared Harness is gaining a public NoErrorLogged and a WithoutBrowser(act) helper. WithoutBrowser swaps PATH for an empty temp folder and restores the old PATH in a Finally block. I'll drop the local NoErrorLogged so calls go to the Harness one. I'll always expect the OK message and wrap the click in WithoutBrowser. Restoring PATH even when the click throws matters, because later tests may need the real PATH. The test should pin down that the message always appears and that the Yes prompt still follows. The case where a browser is present can be covered separately with FakeBrowser, not left to whatever the host happens to have installed.